The Win32 "insufficient buffer" error code (122) is declared as a private constant in more than one device helper, including DevicePropertyGetter and DeviceDriverStoreLocator. Defining it once, alongside the other SetupApi interop values, would prevent the copies from drifting apart and keep interop constants together.

Right now DevicePropertyGetter declares its own private ErrorInsufficientBuffer = 122. TryGetProperty uses it in the size-probing call to SetupDiGetDeviceProperty, which passes a null buffer and size 0. The method returns default only when that call fails with some error other than the insufficient-buffer one. DeviceDriverStoreLocator has an identical private copy and checks it after its first SetupGetInfDriverStoreLocation attempt before growing its StringBuilder. The value is a Win32 error code tied to these SetupApi calls, so the natural home is the internal SetupApi static class, next to DigcfPresent and the other public constants. A new shared constants class would split interop values across two places, so I'm not adding one.

I'll add a public const int ErrorInsufficientBuffer = 122 to SetupApi. Then I'll delete both private copies and reference SetupApi.ErrorInsufficientBuffer in their place. The value and the conditions stay the same, so behaviour doesn't change. While I'm here I'm also making the null-fed startupType parameter in ServiceHelpersTests nullable. Existing tests for the property getter and driver store locator should still pass. A useful test would cover the size probe failing with a different error code and confirm that default is still returned.